The result codes returned by our serialization and stream methods still use the old upper-case `hresult` member names, such as `E_INVALIDARG`, `E_FAIL` and `S_OK`. The project is moving to the `e_InvalidArg`, `e_Fail` and `s_Ok` spellings, and this file is not yet following them. The cut-contour class's `OnMcSerialization`, `OnMcDeserialization`, `read` and `write` need to return the new names so the file matches the rest of the code base. Callers should see exactly the same success and failure results as today.

Today every early exit in `OnMcSerialization` and `OnMcDeserialization` except the version check returns one of three members:
- `hresult.E_INVALIDARG` for a null info object,
- `hresult.E_FAIL` whenever a `GetValue` or `GetObject` call fails,
- `hresult.S_OK` at the end.

The `read` and `write` methods on the stream path also finish with `hresult.S_OK`. The project is switching these members to the `e_InvalidArg`, `e_Fail` and `s_Ok` spellings across many files. This file has to move with them, or it stays out of step and probably stops building once the old names go away.

The work is a one-to-one rename in each return. No code changes its meaning. The version check still rejects any major other than 2 with `E_UNSUPPORTED_DATA_VERSION`. That name is used unqualified rather than as an `hresult` member, so I leave it alone, though I should confirm it still resolves. In some other files a few distinct codes, such as the old pointer or bad-version codes, are being folded into `e_InvalidArg` or `e_Fail`. This file uses none of those, so nothing here changes which kind of failure a caller sees. I could keep the old names working through aliases on `hresult`, but I would rather update the call sites so only one spelling exists.

The edge cases in the deserializer stay exactly as they are:
- The contour list is cleared before reading, so a failure partway through leaves only the contours read so far.
- The minor version is read but never checked.
- In `write`, `WriteVersionBlockEnd` stays the last call before the return, which `read` relies on.

A round-trip test should pin down three things. Serializing and then deserializing succeeds and restores the contours, `bInside` and `rOverhang`. A null info object returns the invalid-argument code. A stored major version other than 2 is refused with `E_UNSUPPORTED_DATA_VERSION`.